A few spots in the thumbnail and color code carry needless clutter: a redundant pair of parentheses around a cast, and a temporary variable that is assigned and then returned at once. Tidy these so the code reads plainly, with no change in behavior.

In the thumbnail worker, the value taken from thumbnailTasks.RemoveFirst() is cast to ThumbnailTask inside an extra set of parentheses that do nothing. In the color helper, the result of Color.ParseColor on "#" plus the first six characters of the hex string is stored in a local and then returned on the next line. Both are noise. I will drop the outer parentheses and return the parsed color directly.

Nothing about ordering, the Size() > 0 guard, the UpdateAttributes call, or the hex substring changes. Because of that, existing behavior for empty deques and short hashes stays as it is. Related cleanups elsewhere go with this: an unused path local in the activity's delete handler, and a needless CurrDir alias plus null check on this in the model. No new test is needed. Any existing test that checks the color derived from a hash should still pass unchanged.